Several local names in the playlist item model make the code harder to read than it needs to be. The logo placeholder is called `memoryCachedLogo`, the equality comparand is `b`, and the flag for an ignored logging category is `indexOf`, as though it held a position. I want names that say what each value is, so the logic can be read at a glance, with behaviour left exactly as it is.

In the logo getter, the value returned by `ChannelLogo.Instance.Create(_name)` is the image shown right away, while the real logo is fetched without being awaited and arrives later through the setter. Calling that value `memoryCachedLogo` suggests a cache hit, which is misleading. `placeholderLogo` fits its role better. In `Equals`, the pattern variable `b` says nothing, so `other` follows the usual convention. In the category check, `indexOf` is a bool that turns true when a trimmed entry from `iptvChannelsLogIgnoredCategories` matches `Category` ignoring case. Naming it `isIgnoredCategory` makes `if (!isIgnoredCategory)` read as the rule it is: log the channel unless its category is ignored.

This is a rename only. I am not touching the comparisons, the early return on a cached `_logoImage`, the null check, or `GetHashCode`. The same cleanup applies elsewhere: `v` becomes `defaultValue` in the settings getters, `typo` becomes `typeName`, and `_c` becomes `_command`. Renaming an optional parameter could break callers that pass it by name, so I still need to check for any call written as `v:`. No new tests are needed. The existing tests for equality, logo fallback, and ignored-category logging should pass unchanged, and a build should confirm nothing else refers to the old names.